The product registration form still refers to a settings accessor and a main-window name that the rest of the project no longer uses. It reads and saves the licence holder and licence through a separate accessor, and it reaches the main window as `all`, while the other forms work with the standard `My.Settings` and the main window `Form1`. Nothing about the form's behaviour should change. It should use the same settings store and the same main window as everything else, so the project stays consistent and the test harness, which builds on `Form1` and `My.MySettings.Default`, sees the values this form writes.

Today `Inregistreaza_Form` goes through `AppSettingsAccessor.GetSettings()` for `licenta` and `detinator_licenta`, and through `My.Forms.all` for the computer code (`inter`) and for setting the main window's `Text`. This happens in three places: the load-time check that fills the read-only boxes, the line that fills `cod_unic_calculator_TextBox`, and the save path after a successful registration. The other forms are moving the same way. `programator_Form` drops `AppConfigs.GetSettings()` for `My.Settings`, and `Cod_calculator_Form` now reads `My.Forms.Form1.inter`. The new test support subclasses `WindowsApplication1.Form1` and exposes `My.MySettings.Default`. So the main window is `Form1`, and `My.Settings` is the store everyone shares.

The simplest fix is a straight substitution: `My.Settings` in place of the accessor call, and `My.Forms.Form1` in place of `My.Forms.all`. I could keep a thin accessor that forwards to `My.Settings`. But that leaves a second name for the same thing, and this form would be the only one still using it. I want to keep every expression otherwise as it is: the trimming, the `ToUpper()` on the saved owner name, the messages, and the `"v2"` title. The only intended difference is where the values come from and where they go.

One thing to keep in mind is that `My.Forms.Form1` is the default instance. If the application or a test uses some other `Form1` object, such as a `TestForm1` made directly, this form reads `inter` from the default instance and not from that object. That is worth checking when writing tests. The `Try`/`Catch` around the load code stays, so if reading `inter` throws, only the warning appears and the code box stays empty. I also need to check the whole project for any remaining uses of `AppSettingsAccessor` and `My.Forms.all`, since a leftover one will stop the build.

A test should confirm three things. After a successful registration, `My.MySettings.Default.licenta` and `detinator_licenta` hold the trimmed key and the upper-cased name. On load, the computer-code box shows the same value as `My.Forms.Form1.inter`. When the stored values already match, the form opens with its fields read-only.